When a KML folder's name contains characters such as &, < or >, the exported KML is malformed, and other tools reject it or misread it. Folder names should appear in the output exactly as the user typed them, and the file should stay valid XML.

The exporter builds KML by plain string concatenation. For each folder it inserts kmlFolder.getName directly between two literal fragments that come from an unclear string lookup (ekyHrWWdEQ with ids 15008 and 15024). These fragments probably open and close a name element. Because the name goes in raw, an ampersand or angle bracket in it breaks the document. The simplest fix is to escape the name at the point where it is inserted, using System.Security.SecurityElement.Escape. That call handles &, <, >, quotes and apostrophes, and it avoids rewriting the whole writer around an XML API, which would be a much bigger change. One edge case: Escape returns null for null input, and concatenation treats null as empty, so an unnamed folder still produces an empty name as before.

Placemark names, descriptions and style names elsewhere in this writer probably have the same problem and should get the same escaping. A test should export a folder named with & and < and check that the output parses as XML and that the name reads back unchanged.